The serializer format flags in the object model have grown into a tangle of overlapping names (Default, Compact, Custom, BackendVDT, Xml, Device, DeviceCSharp, AllDevices, IxtaTix, File, Local, Console, McpBinary, and others). Nobody can tell from a property declaration which real output it ends up in. In practice there are only three targets: the configuration tool's own file, the larger device build, and the smaller device build. Every property declaration and every format check in the gauge information classes should say plainly which of those three targets it applies to, so that future changes are not guesswork.

Today the gauge classes decide what gets written by combining SerializerFormats values whose meaning is mostly historical. Properties such as VariableData, DisplayStyle, Advanced, Max, Min, Increment, Loop and Unit are tagged Default. The packed companions, VariableDataPacked, ConversionMultiply and ConversionPostAdd, are tagged Compact. The packing hook only acts when the format equals Custom or BackendVDT. SerializationStarted calls GenerateExpressions for every format except Default. Sibling classes use yet another set of names for what are probably the same targets: Xml, Device, DeviceCSharp, AllDevices, IxtaTix, File, Local and Console. The real problem is vocabulary. Each name encodes an older idea of a target, so reading a declaration does not tell me where the data lands.

I am collapsing everything onto three targets. The first is the config tool format, which replaces what Default, Xml and IxtaTix were used for here. The other two are a large device format and a small device format. The mapping per property follows from how each one is used. Anything that is only editor state becomes config-tool-only. The packed and conversion properties need to reach the large device output as well, so they become config tool plus large device. The packing branch fires for both device formats, because those are exactly the outputs that consume packed data.

The alternative the code suggests is to keep the old enum members and only add aliases or comments. I don't want that. The point is that a declaration should say the target outright, and aliases would leave two spellings for the same thing. They would also keep combinations like File | Local readable only by people who remember what those meant. Replacing the usages throughout means the sibling files have to change together, and probably the enum definition as well. That includes the smart widget data values, reserved strings and memory mapping direction, along with their SerializationStarted and SerializationCompleted checks. The remaining files that reference the retired names still need a look.

The equality checks need care. The packing hook, the expression generation and the sibling hooks all compare serializer.Format with == or !=. That only behaves if a serializer runs with exactly one of the three formats at a time, never a combined value. Under the new mapping, GenerateExpressions runs for both device formats and is skipped only for the config tool. The packed value is still populated only for the length of one device pass, because SerializationCompleted clears it. The per-class property IDs, such as 209 and 210, stay as they are, so existing data should keep its identifiers.

Tests should pin down, per format, which properties get written. For the config tool format, VariableData, DisplayStyle, Max, Min and similar properties should appear, together with VariableDataPacked and the conversion properties. For the large device format, only the packed and conversion properties should appear. For the small device format, none of those should appear. A second check should confirm that packing happens, and GenerateExpressions is called, for both device formats but not for the config tool. The packed value should also be empty again after serialization completes.